The drawing routines in this file (ShowLayerList, DrawMirroredPolyline, CreateLayerWithCircle, ListLayers) and their counterparts elsewhere in CadTools are public static methods that AutoCAD never exposes, so users cannot run them from the command line. They need to be typeable as AutoCAD commands, each under a name unique across the whole plugin.

Each of these methods is a self-contained action. It reads the active document, usually checks a flag through FeatureFlags.EncodingProvider, and then draws or lists something. None carries a command registration, so AutoCAD loads the assembly but has no way to invoke them. I am marking each one with Autodesk.AutoCAD.Runtime.CommandMethod directly. A separate registration class that wraps every call would scatter the command list away from the code it runs. The flag checks stay as they are. When a flag blocks a command, it still registers and simply returns without drawing anything, and ListLayers keeps its reversed check.

Most commands take the method's own name. Command names must be unique across the loaded assembly, though, and this partial ListEditorForm sits beside similarly named methods in other classes, such as DrawMirroredPolylines. So where a plain name would probably clash, I prefix it with ListEditorForm, as in ListEditorFormDrawMirroredPolyline. The same treatment has to go through every other CadTools file that has such entry points, including the ones I have not opened yet. A test should load the assembly, collect every command name, and assert there are no duplicates. It should also confirm that each command resolves to the intended static method.